A copy to a remote destination can fail before any data moves when that destination's agent is not yet known to the service set. The provider check should still find or register the remote's agent, so such copies go ahead normally.

Right now the loop over m_CopyRemoteDests looks up each remote with FindServiceByComputerName(r.ComServerNameUpper) and reads si.AgentVersion straight away. That lookup probably returns null when the service set has no item yet for that computer name. That can happen for a destination named only in the request. Reading AgentVersion on null then throws and ends the whole copy. One fix would be a null check that skips the remote. But then that remote would have no say in the FIPS180 choice, and the provider could be wrong for it. I'd rather get the same item the copy itself will use. FindOrCreateServiceItem with the request's ComServiceAccessName and afWorkingService does that.

One thing still needs a look. A newly created item may report an unset AgentVersion until it connects. If so, it would compare below DBOOUTOFDATE10 and force FIPS180. A test should copy to a destination reached only through a second computer name, such as the fixture's LOOPBACK entry at 127.0.0.1. It should check that the copy finishes instead of throwing.